The loss-screen handler is a near copy of the win-screen handler: the same cash reward, standings, no-thanks button and rewarded-video toggle, differing only in showing when the race is lost. Fixes have to be made twice and the two screens drift apart. The loss screen should behave like the win screen, except for when it appears.

Today LossObjectHandler derives from EndingObjectHandler and repeats most of WinObjectHandler. It has its own serialized noThanksButton, rvReadyObj and loadingObj. Its SetTexts fills standings, updates cash, toggles the RV button and opens the no-thanks button, just as the win version does. Its StartLevelCoroutine pays three times CoinAnimation.LevelCash when fromReward is set and starts LoadNewLevel. The real difference is that it activates on !succesfull, while the win handler activates on succesfull. I still need to confirm that WinObjectHandler's StartLevelCoroutine and ToggleRVButton do the same things, since the loss screen will simply take them over.

I could pass the show condition in as a serialized bool, but that leaves a setting in the inspector that can be wrong. A protected virtual ShowsFor(succesfull) in WinObjectHandler, returning succesfull, is simpler. WinObjectHandler's SetTexts calls it, and LossObjectHandler becomes a subclass that overrides it to return !succesfull. The loss object's serialized references now come from the base class, so I need to check in the Unity editor that the button, ready and loading objects are still wired up. A test should check that each screen shows for exactly one outcome and that the loss screen still pays the reward.